In the kitty master data-access methods (fetch, select, save and delete), the local clsUtilities helper is named `_dr`. That name looks like a data reader, and its leading underscore usually marks a class field, so anyone reading or changing these methods is misled about what the object is. I want this helper to have a clear, descriptive name, used the same way in every data-access class that follows this pattern, including the kitty, passbook and payment ones. Behaviour, stored procedure calls and connection handling must stay exactly as they are.

Each of the four methods in this class follows the same template. It creates a SqlConnection and a clsUtilities instance named `_dr`, then gets an open connection from `_dr.getSqlConnect()`. If the state is Open, it builds a parameter list and calls either `getRecords_DT` (in fetchKittyMaster and SelectKittyMaster) or `RunNonQuery` (in SaveKittyMaster and DeleteKittyMaster) with a stored procedure name. In the finally block it closes, disposes and nulls the connection and calls `_dr.CloseSqlConnection()`. Nothing in that flow is broken. The problem is only how it reads.

`_dr` misleads in two ways. "dr" is the usual abbreviation for a DataReader, so a reader expects a forward-only result cursor, not a general utility object that also opens and closes connections. The underscore prefix usually marks a private field, yet this is a local declared fresh in every method. A maintainer scanning SaveKittyMaster could easily assume a shared instance exists at class level, which would suggest lifetime and threading concerns that don't exist. I'm renaming it to `objUtil`. The name says it is the utilities object and follows the `obj` prefix the methods already use for their parameter.

I could go further. I could hoist clsUtilities into a class field, or wrap the connection in a using block so the finally bodies shrink. The code invites both. But either one changes lifetime and disposal behaviour, and these methods are called from elsewhere in the app, so that belongs in its own reviewed change. A local rename in each method keeps the risk near zero. I'm also leaving the stored procedure names alone, including the unusual spelling in `sp_fatchKittyMaster`. Those strings must match objects in the database, so they aren't a naming cleanup I can make from this side.

The rename has to be complete within every method. Each one uses the helper four times: the declaration, getSqlConnect, the query or non-query call, and CloseSqlConnection in finally. Missing the finally use would not compile, so the compiler catches partial edits. The one real hazard is a clash. I need to confirm that no field or other local called `objUtil` already exists in these classes, because a field with that name would leave the code compiling but bound to the wrong object. `paramList` in this class is assigned without a local declaration, so it is probably a class field. The rename doesn't touch it, and I'll leave it as it is.

The same `_dr` pattern sits in the neighbouring data-access classes: the kitty main save with its transaction, the Android save, the passbook and daily-balance fetches, and the customer and group-wise payment fetches. They get the same treatment so the layer reads consistently. In the kitty member code I'm also renaming the companion table `dtLocData_` to `dtMembers`, since a trailing underscore says nothing about what the table holds. After that, a project-wide search for `_dr` should come back empty across these classes.

Since this is meant to change no behaviour, a clean build of the BLL project is the main check. Beyond that, a test should confirm that each method still returns the same result for the same input: fetch and select return the same DataTable shape for a known KId or IsActive value, save and delete still return an empty message on success, and the connection ends closed afterwards. If a save, select, fetch and delete for one kitty pass before and after, that's enough.